When the app restarts and someone else signs in on the same phone, the push registration for that device should follow the new user. It should keep the same device token and not lose or reissue it. Otherwise notifications go to the wrong account or stop arriving.

The test reads the device's identifier from the app's persisted "UniqueDeviceID" property. It takes the token the API holds for that device, restarts the app, and signs in as a different user. Then it asks the API for the registration again. What matters is that the identifier and the token are stored in a way that survives the restart, and that signing in re-registers the device under the new login. Merely attaching the token to the first session is not enough. The production side still needs a check: where the token is cached, and whether the sign-in path re-sends the registration when a token is already cached and not only when a fresh one arrives.

The test should pin down both halves at once, the new login and the unchanged token. Combining them into one string comparison makes a failure show which of the two went wrong. A separate test for preferences surviving a restart follows the same pattern, so the restart helper is probably shared.